The FileStorage tests leave gaps. They build a fresh FileStorage to check that a path does not exist instead of asking the instance under test. They never check that Exists turns true after Create. They never check that a storage wrapped around an open stream reports its new Length after the stream grows and the storage is refreshed. Stale cached state would go unnoticed.

The existing test makes a FileStorage for new/deep/f.txt. It checks FullName, then asserts Exists is false on a second, newly built FileStorage for the same path. That only proves a fresh object reads the disk correctly. It says nothing about whether the instance we then call Create on tracks state. Later the stream-backed storage is checked for Name, FullName and a Length of 5, but only once. If Length or Exists is cached at construction, or Refresh does nothing for stream-backed storage, these tests still pass.

I'll assert Exists on the same storage object before and after the first Create. In the stream block, I'll move the stream to position 5, write one byte and flush. Then I'll call Refresh on streamStorage and expect a Length of 6. The flush matters so the length reflects written data rather than buffered bytes. Whether Exists and Length re-read lazily or need Refresh in the implementation probably needs a look, but the tests should pin both behaviours.